When a transfer check result comes in, the transfer-check message box handling in the Baustellenkontrolle view can run more than once. For example, it repeats after the view is shown again. A single check result should trigger the result dialog and its follow-up actions only once. Otherwise duplicate dialogs or repeated transfer handling confuse the user, such as when they cancel a transfer whose photo is missing.

Right now the view subscribes through MessagingCenter to "DisplayTransferyCheckResult" on Application.Current. Nothing in this handler ever unsubscribes. If the subscription code runs again, for instance when the page appears again, handlers probably pile up, and one message then runs the TRANSFERRED branch and the rest of the handler several times. A handler left over from an earlier visit can also react to a later check. I want the first thing the handler does to be unsubscribing from that message, so each subscription fires at most once. I prefer this to unsubscribing in a disappearing or dispose hook, because the dialog is async and the page may already be gone by then. Unsubscribing inside the callback is a simple one-shot.

I still need to check that every path that expects a result subscribes again before it sends the message. A new cancel-transfer test with a missing photo should show that the status goes back to "NEW" within its timeout. The map-load move to the renderer goes together with this.